The team member planner, like other dialogs, uses one enum for two different jobs. It names which task field to read or write (for example, the custom fields that hold a team task's duration, start, finish and team member). It also names what kind of value an editor handles. That enum has grown many near-duplicate members for the same value kind, and a member such as "Duration8" could mean either job. The planner should name task fields by their real column identity and editor value kinds by one canonical member each, with unchanged behaviour.

Right now the planner's assignment handlers pass members such as MPPFieldType.Number10_TeamTasksDuration, Date4_TeamTasksFinish and Date3_TeamTasksStart, cast to int, to both m_UndoRedoEditAction.RegisterTaskEdit and task.SetField. When a task is added, it writes the selected member's name through MPPFieldType.Text11_TeamTasksTeamMember. The same enum also tells InitMppFieldEditor what value kind an editor handles, here as Duration8 and MppDate9. Elsewhere the same kinds show up as DURATION, Durations and Duration, or DATE, Dates and Date, or Percentage and PercentComplete. The shared cell-building code switches on mppDataType and has exactly one case per kind. If one caller picks a different alias than that switch expects, the editor can quietly fall into the default branch.

The root problem is that the enum mixes two things. One is field identity, meaning which task slot a value lives in. The other is the editor's value type. Field identity already has a proper home in the Column enumeration, and TASK_NUMBER10, TASK_DATE4, TASK_DATE3 and TASK_TEXT11 say exactly which custom slot each value uses. The team-task meaning can live in the surrounding code and comments, not in an enum member name. For the value type, I keep one member per kind, MPPDuration, MPPDate and MPPPercent, named after the classes they describe. Every InitMppFieldEditor call and every switch then agrees by construction.

I could just add aliases, or keep the team-specific names and point them at the right numbers. That keeps the two jobs mixed, though, and the duplicates are what let the switch miss a case. A full split is a wider edit, but each call site only needs its identifier swapped, so it is mechanical.

The main risk is the integer value that reaches SetField and the undo registration. The old members were cast to int and used as field IDs. So I need to confirm that the int values of Column.TASK_NUMBER10, TASK_DATE4, TASK_DATE3 and TASK_TEXT11 are what task.SetField expects for those custom fields. If they differ, plans already saved would be read from and written to different slots. RegisterTaskEdit must get the same ID as the SetField that follows it. The comment already requires registering first so the undo captures the prior value, and that order has to stay. The duration editor still takes task.Duration or a computed MPPDuration with forDuration: true. The start and finish editors keep displayNoneAsOption, and only their type argument changes.

The change reaches well beyond this dialog. The recurring-task dialog, the update-project dialog and the shared table cell code all need their InitMppFieldEditor calls, mppDataType assignments and switch cases moved to the canonical members. The UniqueID icon check moves to Column.TASK_UNIQUE_ID. The hyperlink and SharePoint field comparisons need reworking against column identities too. Once the old members are gone from the enum, the compiler should catch any caller I miss, and I still need to check that nothing compares these values as raw numbers.

Tests should pin down that editing an assignment's duration, finish or start writes to the Number10, Date4 and Date3 task fields, and that a new task's Text11 gets the selected member's name. They should check that undo brings back the previous value in each case. They should also check that a new empty-row cell of each editor type still gets its default: one day for durations, today at the default start time for dates, and zero for percent.